On the untracked inspection vehicle search screen, tapping the "last inspection" sort option does not request sorting by days seen since the last inspection; it passes the generic days-seen order instead. Tapping that option should request sorting by days seen since last inspection, so the command receives the order that matches the option's own checked state and users get the ordering they picked.

In the fragment's binding setup, the lastInspectionCheckedText view binds its Checked state to IsSortByDaysSeenLastInspection, but its click binds SortBySelectionCommand with the parameter UntrackedInspectionVehicleSearchSortOrder.DaysSeen. The display and the action disagree. Tapping the option sends the plain days-seen order, so the sort applied probably differs from what the label promises. The checked mark, which follows IsSortByDaysSeenLastInspection, may also not light up on the option the user just picked. The fix is to pass an enum value specific to days seen since last inspection, DaysSeenLastInspection, so the click parameter matches the checked-state property.

That value has to exist on UntrackedInspectionVehicleSearchSortOrder. The view model's SortBySelectionCommand handler and the IsSortByDaysSeenLastInspection getter need to handle it, and so does whatever builds the search or sort request. I still need to check those places, along with any other screen or platform that binds DaysSeen for this option. DaysSeen may still be used elsewhere, so I won't remove it without checking. A test should run SortBySelectionCommand with DaysSeenLastInspection and assert two things: IsSortByDaysSeenLastInspection becomes true, and the results come back in the last-inspection days-seen order.